The end-of-game screen gets wins wrong. It treats the "no result" value and a completed run as success. An actual win gets the Retry button and the game-over picture, the same as a loss. A win should show Next, and only real failures should show Retry and game over.

The check for training mode on this screen also uses its own name for the single-player user index. Other game screens use different names for it. All of them should use one shared set of user-index values, so the modes cannot drift apart.

Right now the end screen decides success by comparing xr_GameData.instance.win with RESULT.sRESULT_NONE or RESULT.sRESULT_COMPLETED. It makes that test in three places. The setup picks m_Next or m_Retry. The click handler either moves to the next stage by incrementing SportsCurStage or retries. The draw code shows m_GameOver for anything that is not a success. Because RESULT.sRESULT_WIN is missing from the check, a won match goes down the failure path. Treating NONE as success looks like a slip in the condition, and the comment beside it repeats the same mistake.

I will use sRESULT_WIN in place of sRESULT_NONE in all three places and fix the comment. The three tests have to stay identical, or the button and the game-over drawing will disagree. I am not adding WIN as a third accepted value next to NONE. A NONE result should probably not count as success, but I still need to check where `win` is set. That way I can be sure no normal finish leaves it at NONE, because after this change such a finish would get Retry and the game-over sound.

For the mode check, the click handler compares ActiveUserIndex with cGlobalManager.USING_USER_INDEX_SPORTS_MIXED. Other screens use UserIndexes.COACH, GameUserIndexID.PRACTICE or a plain 2 for the same single-player index. I will add one enum with player 1 = 0, player 2 = 1 and training = 2, and compare against the training value cast to int. xr_uiFaceBalance, xr_sGameControl and xr_jPlayerCreator need the same switch.

A test should confirm these cases:
- WIN and COMPLETED each show Next and draw no game over.
- Any other result, including NONE, shows Retry and the game over.
- In training mode, the button reloads the current level whatever the result.